The aligner planning tests for numeric dials (G4), the occlusal contact heatmap (G12) and refinement with a new scan (G16) reach past the interface. They call StateManager and controller methods directly, record a tooth move in code, fire raw pointer events at the dial, and click buttons found by object. A passing test therefore does not show that a user can do these jobs from the screen. I want each job driven the way a user would drive it: the on-screen buttons, the view button, the dial, a gizmo drag, the timeline cell and its context menu, the import dialog and the heatmap switch, all addressed by their scene paths.

Today BeginAlign grants edit rights, then calls sm._beginAlign() and waits three frames. It then clicks the top view button through Example.Player.Click on a GameObject.Find result. The dial test clicks the UP_DOWN tile object. It scrolls the dial by building a PointerEventData and running pointer down and up through ExecuteEvents itself, moving dial.content by hand in between. The refinement test calls align.recordMoveAndRotateTooth to create a 3 mm move and opens refinement with timeline.addRefinementTapped. The heatmap test switches the overlay with occlusalHeatmap.setHeatmapActive(true/false). None of these paths depends on the real buttons, menus or wiring existing, so the tests would keep passing if those broke.

The other alignment test class is getting the same treatment. It gains a shared entry routine that puts the app in aligner idle and clicks the _beginAlign button and the top view by path. It also gains path prefixes for the stage panels, tools, functions, timeline cells and context menu. I will reuse those here rather than copy them. BeginAlign keeps the edit grant and the lookups of sm and align, then hands off to AlignmentJobsTests.BeginPlanning. For the dial I click toolHolder/toolUP_DOWN by path. Then I "type" into dialUP_DOWN a value of -10 times the cell size. The player now treats a scroll view as a drag in pixels, up positive, with a press, a content move and a release a frame later. The hand-built pointer events go, and so does the UnityEngine.EventSystems import.

For refinement I stop recording the move in code. I tap just above tooth 1, take the ToothGizmoController's YPlane and grab it at its BoxCollider centre. I drag that point 3 mm along x. The tooth is left selected after the drag, which could change what the timeline and menu do. So I tap empty space at (0, 0, -30) to clear the selection. Opening the menu takes a plain click on the step's cell to select it, then a right click on the cell, then a click on AddRefinement in the context menu. After that come the pick of the scan file, the lowerJawButton, the confirmButton and Btn_Continue under Canvas/CreditConfirmOverlay/Card, all by path. Cells answering right clicks as a whole and the menu owning its actions are wiring concerns that live elsewhere.

One edge case matters. The keystep count now comes from a real drag, not a fixed call, and it may be odd. The old assertion that the keysteps are { step, 2 * step } would then fail for no real reason. I keep the full count as steps, take step = steps / 2, and expect { step, steps }. The remaining x of tooth 1 stays in the 1.3 to 1.7 range. Its comment should say "about half", because integer division and a drag mean the split is not exact.

For the heatmap, the same setHeatmapActive entry in the visibility panel toggles, so I click it once to switch on and once to switch off. The old code waited an extra frame after switching off. I need to confirm that a Do click advances the app far enough for the overlays to be gone before the DoesNotContain check. Probably it does, since the direct call it replaces needed only one frame.

The other assertions should stay as they are, because they pin down the outcome. The dial moves the tooth between 0.45 and 0.55 along the jaw's up. The refinement start step and the keysteps match. Teeth 0, 2 and 3 have almost nothing left to move. No HeatmapOverlay_ child remains once the switch is off. If any control path is wrong, Fixtures.Do should fail loudly, and that failure is the new signal these tests give.